MoveAlbum works out a tree node's target folder with its own inline logic, while NodePfad, whose doc comment says it maps a node "as MoveAlbum maps it", carries a second copy of the same rules. If the two copies drift apart, the folder MoveAlbum moves into and the folder the tree shows for that node can differ. There should be one mapping that both use, so they always agree.

Today NodePfad and MoveAlbum both map a node to a folder the same way. A node whose Name is "Eigene Bilder" maps to MyPictures when VerzeichnisEinlesenStandard is True, and otherwise to VerzeichnisEinlesen. Every other node maps to Datenverzeichnis plus "\" plus node.FullPath. MoveAlbum repeats this in an If/Else and calls db2.SetPath in each branch. The explanatory comments sit only in MoveAlbum: that Name is compared rather than Text, because CreateNotesAlbum nodes have only Text set, and that FullPath uses the default "\" separator. So the copy the tree relies on has no explanation, and anyone editing one copy can easily miss the other.

I'll make MoveAlbum call db2.SetPath(NodePfad(node)) and move those comments into NodePfad, where the rules will then live. I'll also reword NodePfad's summary so it no longer defines itself in terms of MoveAlbum. For every node, the resulting path should be exactly what the inline code produces today. A test should cover three cases: the "Eigene Bilder" node with the standard flag on and off, a nested node whose path must use "\", and a CreateNotesAlbum-style node with Text "Eigene Bilder" but no Name, which must map under Datenverzeichnis. I'll still check the other callers of NodePfad to confirm they expect this same mapping.